When a receipt has several detail rows, the checkbox marks on the printed e-invoice form (the BRAVIRIADon flags CMa, KCMa and CMTMTRenbevan) reflect only the last row. A mark that an earlier row sets to "1" is lost if a later row does not qualify. The marks should be ticked whenever any detail row calls for them. Separately, loading the signed XML file drops insignificant whitespace. The signed document should be read exactly as it is on disk.

Today the loop over `mPrint_Receipt_Detail` assigns each BRAVIRIADon field on every row, and the comment above it says so: the last row decides. A receipt whose first row sets CMa to "1" and whose last row has EINV_FORM "NO" ends up with CMa "0", so the printed form leaves the box empty even though one line qualified. I want "1" to stick once any row sets it. I don't want to collect the rows first and compute the flags after the loop. The per-row branches already hold the conditions, so guarding the writes in place is the smaller change.

The guards differ by branch. A branch that would write "0" runs only when the field is not already "1". The catch-all branch that writes "" runs only while the field is still null or empty, so it no longer wipes a "0" or "1" set by an earlier row. CMTMTRenbevan has no empty state; its else writes "0" only when it isn't "1". The branches that set "1" stay unconditional. Edge cases to keep in mind: for CMa, a row with EINV_FORM "NO" while CMa is already "1" falls through to the next condition and then to the empty check, which leaves "1" alone. With no detail rows, the fields stay unset as before. Once a field is "0", a later row that hits the catch-all keeps it "0". I need to update the comment to describe the sticky behaviour.

For the signed file, I set `PreserveWhitespace` on `xDocSign` before `Load`, next to the existing null resolver, so the whitespace in the signed content is kept when the file is loaded.

Tests should feed several row orderings, such as qualifying first and non-qualifying last, and the reverse, and assert that each flag is "1" whenever any row qualifies.